The helpers in ControlsLibrary that build sprite rich-text tags and overlay key labels on TextMeshPro sprite glyphs are hard to follow because their local variables have meaningless names such as sprite2, transform, item, item2, flag, obj, vector, vector2, component and tMP_CharacterInfo. Anyone fixing the key-label layout has to work out what each variable holds before they can change anything. I want these methods to read clearly, with names that say what each value is. Their behaviour, public signatures and output must stay exactly the same.

The two tag builders, SpriteToRichText and SpriteToRichText_New, copy the incoming sprite into a local named sprite2. In the first one, that local is replaced by FindDarkAlt's result when dark is set. Both then substitute its name into a TextMeshPro sprite tag. The label-overlay method does more. It forces a mesh update and looks among the text component's children for the one named "TMP SubMeshUI [TextMeshPro/Sprite]", which it stores in a local called transform. If that child exists, it destroys the label objects already under it. It then walks textInfo's characters. For each sprite glyph whose sprite is one of the empty key sprites, it reads a name enclosed in asterisks right after the glyph, removes that hidden marker from the text, and creates a label from textPrefab under the submesh. The label's size and centre come from the glyph's topRight and bottomLeft.

None of this is wrong. The problem is that the names hide what it does. A local called transform reads like a component's own transform, but here it holds the sprite submesh child. flag is really "we are between the asterisks". vector and vector2 are the glyph quad's size and centre. obj and component are the new label and its RectTransform. Anyone who changes this code has to rebuild that mapping in their head each time.

I'll limit this to renaming locals: shownSprite for the possibly darkened sprite, spriteSubmesh for the found child, child for the loop variables, charInfo for the character info, inMarker for the flag, and label, labelRect, size and centre for the label set-up. I'm deliberately not restructuring anything. The code invites some cleanup, such as pulling marker parsing into its own method or merging the two nearly identical tag builders. But that would change the shape of the code and make any behaviour difference harder to see. A rename only has to be checked for compile-level equivalence. The existing comments already describe intent, and they stay where they are.

A few details need care. Both foreach loops can use the name child, because each loop variable is scoped to its own loop in C# and the loops don't nest. The first loop, over the text component's children, breaks before the second loop starts. The new names must not collide with anything else in scope. The names text, value, sprite, character, i, j and startIndex stay as they are, since they already read well enough. The Instantiate call has to pass spriteSubmesh as the parent, as it passed the old transform local. It is easy to miss one use and end up referring to something else. The same goes for the three asterisk checks: every read and write of the old flag has to become inMarker, or the parse states will mix.

Nothing outside these methods should need to change. Only locals are renamed, and the public signatures and return values stay the same. It is still worth a quick project-wide search for any reflection or string lookups tied to these names, though locals rarely are.

Since behaviour must not move, a test should pin down observable output rather than structure. SpriteToRichText should return the same tag for a sprite, and the dark alternative's name when dark is true. For a TMP text holding an empty-key sprite followed by an asterisk-wrapped name, the overlay method should remove that marker from the text. It should create exactly one label under the sprite submesh, carrying the name, anchored at the centre, sized to the glyph quad and placed at its midpoint. Running the method again should clear the previous labels first.